When a date/time value is empty, the formatter builds a placeholder string from the date format mask by turning pattern letters into zeros. Masks that use uppercase H for 24-hour hours or uppercase S for milliseconds keep those letters in the placeholder, so users see a half-masked string like "00/00/0000 HH:00:00". Every date and time field should show as a zero.

Right now, when dateTimeFormatter.emptyDateTime is null, I copy dateFormatMask into it. Then I run a chain of java.lang.String.instancehelper_replace calls that swap 'd', 'M', 'y', 's', 'm' and 'h' for '0'. The result is cached and returned in a new StringBuffer. The replacement is case-sensitive, and the set of letters misses 'H' (hour of day, 0–23) and 'S' (milliseconds). Any mask that uses those keeps the literal pattern letters in the cached empty string. Since the value is computed once and stored, every later empty value from that formatter shows the same wrong text.

The smallest fix is to add 'H' and 'S' to the existing chain of replacements, keeping the same style. I am not rewriting it as a loop or regex because this change is narrow. Other pattern letters, such as 'a' for AM/PM, stay untouched, while matching letters inside quoted literals are replaced too, which I am leaving as is. A test should use a mask like "dd/MM/yyyy HH:mm:ss.SSS" and check that the empty placeholder has zeros in every field while the separators stay unchanged.